The messages pages identify the current member from a mail address kept in the session, while the rest of the site now relies on the forms-authentication cookie set at login. When the session is missing, for example after it expires or the app restarts while the cookie stays valid, these pages can throw or show the wrong data. The inbox, outbox, send form, counters and message detail should use the logged-in identity, consistently with the other member pages.

Today every action in this controller reads Session["MAIL"]. Index, SendMessages and Partial call ToString() on it, so a missing session value is a null reference exception. The send action casts it to string for SENDER, so a message can be saved with a null sender. MessageDetail reads it with "as string" and treats null as not allowed. Login already calls FormsAuthentication.SetAuthCookie with the member's MAIL, so User.Identity.Name carries the same address and lives as long as the auth cookie. The member panel controller is moving to User.Identity.Name as well, so switching here keeps one source of truth and avoids session and cookie drifting apart. I am not keeping a fallback to the session because that would reintroduce two sources.

One edge case: for an anonymous request User.Identity.Name is an empty string, not null. The null test in MessageDetail will no longer fire on its own. The participant comparison still runs, but I should check whether this controller is covered by [Authorize] or a global filter. The cast (string)userMail and the ToString() calls become redundant but harmless. Tests should cover a few cases. An authenticated user with an empty session sees the inbox and outbox. A sent message records the login mail as SENDER. The Partial counts match. MessageDetail refuses a message where the user is neither SENDER nor BUYER.